Changing an item's type on the quotation form is not always saved, and when a save fails partway the form still behaves as if the header had been stored. The next save then targets a header that was rolled back instead of creating it.

When the type name is picked in the grid combo, the handler looks the name up in myDicionatio_Tipos and writes Tipo_ID into the row, but it never flags the item as changed. The save probably only persists items whose Alterado is true, so a type change made on its own can be silently dropped. I set myItem.Alterado = true right after Tipo_ID is written. I mark the item rather than save immediately, so the edit stays within the single transactional save. A test should change only the type, save, and find the new Tipo_ID stored.

In the save routine, this.ID is copied from myObj.ID right after myObj.Salvar(), before the removed items are deleted and the rest of the transaction runs. If anything later fails and the transaction rolls back, the form keeps an ID for a header that was never kept, and the next save updates nothing. I move the assignment to just after Transacao_Commit, so the form takes the ID only once the data is stored. A second save after a successful one still updates the same header. A test should force a failure after the header save, retry, and see the header created. It should also save twice and see no duplicate header.